Several `Instantiate` calls in `Manager` (and in the puzzle scripts) still end with an `as GameObject` cast that adds nothing, since they pass GameObject prefabs. The calls should return GameObject directly, read cleanly, and match the rest of the codebase.

In `Manager`, the click effect spawned on `current_menu` and the `current_group` created from either `charGroups[dayCount]` or `randomLevels[dayCount]` both come from `Instantiate(...) as GameObject`. The `as` cast is a habit from the non-generic overload, which returns `Object`. If the first argument is typed GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the cast does nothing except hide a silent null if the types ever differ. I plan to drop the cast and let the generic overload infer the type. I am not adding an explicit `<GameObject>` type argument, because inference already does the job and stays shorter.

The main edge case is `ClickEffect`, `charGroups` and `randomLevels`. If any of these is declared as `Object` or another base type rather than GameObject, removing the cast will break the assignment at compile time. I need to check their declarations. The same cleanup applies to `Puzzle01` and `Puzzle14`. Behaviour should stay the same: the sorting order is still set one above the menu, and the normal and time-attack branches work as before. A compile plus a quick play of one day in each mode is enough to confirm this.